The purchase check's severity levels are getting plainer names: the two most serious become Stop and Caution instead of Verdict and Action. The passport HTML must keep listing exactly the same serious points under the new names, so the printed passport's content does not change.

In the sale part of the passport, I print the condition class heading and the ClassWhy explanation. Then I filter sale.Points down to those whose Level is PurchaseLevel.Verdict or PurchaseLevel.Action. The table is drawn only when that filtered list is non-empty; otherwise the heading and explanation stand alone. Other sections are going through the same kind of renaming: Grade.Ok becomes Good, Grade.Caution becomes Warning, and the BSOD record fields become Utc and Code. So once PurchaseLevel's members are renamed, this filter and its comment name levels that no longer exist.

I keep the logic exactly as it is and only switch the pattern to Stop or Caution, updating the comment to match. I should still check that Verdict maps to Stop and Action to Caution, not the other way round, and that nothing else in the file or its callers uses the old names. A test should confirm two things. Stop and Caution points appear in the table. A sale with only lower-level points renders the heading and explanation without a table.